Reading the sale quantity from a learned cart profile does not work. The row lookup script returns its answer as a JSON string, but the caller tries to read it directly as the result object, so the read throws or comes back empty. The script is also pointed at the wrong part of the learned row settings. Learned search profiles should be found per account, the same way the portal's other training data is, not through a raw key. A search that reuses the signed-in portal's response listener should not leave its callback attached after it finishes. The row failure messages are needed outside this class as well.

The sale quantity check builds a script that takes the learned cart rows, the code query and the brand query, finds a single matching row, and returns `JSON.stringify({ status, maker, pack, quantity, stamp })`. `ExecuteScriptAsync` hands back the JSON form of whatever the script returns. Here that is a string, so the raw text is a quoted, escaped JSON string. The current code passes that straight to `JsonSerializer.Deserialize<PortalSaleQuantity>`, which cannot work. I first unwrap it with `Deserialize<string>` and then read the inner payload into `PortalSaleQuantity` using `QuantityJson`. The payload uses lowercase keys like `status` and `maker`, so those options probably handle property naming. The first argument also changes from `cartProfile.Rows.Root` to `cartProfile.Rows.Container`, because the script's row search needs the learned container and not the root. I should check that the other cart scripts that take row settings agree on this.

Profile lookup in the two entry points, `RunAsync` and the portal-based search, currently calls `PortalSearchProfiles.Local.TryLoad(PortalSearchProfiles.Key(account), out var profile)`. That reads only the local file by key. The photo training already looks things up per account, choosing between the local training file and the shared catalog depending on whether the account is in training. I want search to behave the same way, so both call sites use `PortalSearchProfiles.Local.Find(account) is { } profile`. The pattern form also keeps `profile` non-null inside the branch. I considered keeping `TryLoad` and adding the shared fallback at each call site, but that would put the choice in two places here and more elsewhere.

The response collector is built with `new(account, Received)` when nothing is passed in. Its constructor now takes the browser, the address and `account.Supplier`, and the handler is attached through the `Received` event instead. The important edge case is reuse. When `responses` is the portal's `signedInResults`, it is not disposed in the `finally`, so a handler passed at construction time, or subscribed and never removed, would keep firing into a finished search and pile up across searches. I subscribe right after the `??=` and unsubscribe first thing in the `finally`, before the existing dispose check. That way both the owned and the shared collector are left clean, including when the 30-second timeout or the caller's cancellation ends the search.

A few smaller changes go with this. The portal object exposes its WebView as `Session`, which the background sign-in and setup code in `SupplierPortal` already use, so the portal search reads `portal.Session`. `RowFailure` becomes `internal` so the cart submission code can map row responses like "wrong-page" and "ambiguous-product" to the same Turkish messages, without keeping a second copy.

For tests, I want a fake script result that is a JSON-encoded string. It should parse into a `PortalSaleQuantity` with the right status and a null quantity when the script says so. I also want a check that after a search with a shared collector, later responses no longer reach the old callback, and a check that a learned profile is found through the account lookup for both a training account and a shared-catalog account.